Only Marg's GSTR-1 sales path has an end-to-end check. GSTR-1 credit notes, GSTR-2 purchases, GSTR-2 debit notes and the bank book can each break without anyone noticing. GSTR-2 purchases and debit notes also seem to reach Tally without the invoice or note total that Marg's report already gives in its Invoice Value column.

Each of these Marg screens should take a realistic Marg report through to vouchers in Tally. A valid row should post, and a row with an unknown party should be flagged. A narration picked on the mapping screen should still be selected the next time it opens.

Today there is one test, MargReportBecomesOneSaleAnInvoice. It builds a Marg-shaped workbook with four title rows, the two-row tax header, a "B2B Invoices" heading and two invoice rows, the second with a misspelt customer. It clicks btnMargGstr1ToTally and answers the questionnaire with no inventory and no common customers. It then loads the mapping and verifies and uploads the sales sheet. It checks that the good invoice reaches Tally as a Sales voucher and the misspelt one does not. The purchase and debit-note screens, the credit-note screen and the bank-book screen never run in a test.

For GSTR-2, the purchase and debit-note conversions sum the Taxable Amount into ledger entries, but I can't see where they set the voucher's TotalAmount. Marg puts the full invoice value on every row of an invoice. The simplest fix is to parse row["Invoice Value"] and assign it to purchaseEntity.TotalAmount, and likewise to debitNotesEntity.TotalAmount. Rebuilding the total from taxable amount plus CGST, SGST, IGST and cess is the other route the code suggests. I'd rather not: the report already states the figure, rounding in Marg could make a recomputed sum drift from it, and cess columns would have to be handled too. Because every row carries the same value, overwriting on each row of a multi-row invoice is harmless. A blank value parses to 0, the same way a blank Taxable Amount already does.

The four GST screens share one flow, so I'll fold the test into a Voucher helper with a Report builder rather than copy it four times. The helper takes:
- the button
- the ledger question key (SalesLedger or PurchaseLedger)
- the voucher type
- the spreadsheet control name
- the expected flag message
- the two party names
- the number column, which defaults to Invoice_Number and becomes CN_Number or DN_Number for the notes

The questionnaire's common-party radio differs between the sales side (rbNoCommonCustomers) and the purchase side (rbNoCommonSuppliers). I'll find it by name based on the party. The flag also differs: "Kindly select valid customer name." on sales, "Ledger does not exists in tally." on purchases. The section heading switches to "Less: Credit/Debit Note & Refund Vouchers" for debit notes. VerifyAndUpload will need the number column passed through; its signature still needs a look.

Credit notes have an extra step. The user has to choose a Nature_of_Return on the sheet before verifying. So the test finds that header in row 2 of the spreadsheet's active sheet and fills "01-Sales Return" into rows 3 and 4. Getting at the private spreadsheet needs the Field helper from Tests.Screen.

I also want to pin down that the narration persists. The helper selects "Invoice Type" in cbNarration before loading. After the upload it reopens the questionnaire and mapping from the same screen and asserts the selected items are exactly that one entry.

The bank book gets its own test, because its layout is different. It has title rows, a Date/Particulars/Debit/Credit header, an opening balance and entries whose narration sits on the following row, ending in a Total row. The test loads the file from txtMargBankTransactionsTemplateFile and picks HDFC Bank in the bank combo. It expects the misspelt party to be flagged. A debit should become a Receipt and a credit a Payment. The misspelt entry's number must not appear among vouchers of any type, which I expect Vouchers("") to return.